Asking the transport service for N senders does not give N senders that actually work the request queue. With two senders, one device that never answers should hold up only one of them, so replies from other devices keep arriving. Each requested sender should be a working one.

Right now GetInstance adds senders with Sender.CreateSender at indices Count to iNoOfSender minus one. The list therefore holds at least iNoOfSender entries, and slot 0 counts as one of them. Slot 0 is probably treated apart from the other senders, so asking for N leaves fewer than N workers on objRequestBlockingCollection. I still need to check how index 0 is used. The fix is to put the requested senders in the slots after slot 0. I will change the guard to Count <= iNoOfSender and run the loop up to and including iNoOfSender. I considered subtracting from the request or renumbering every index, but that would disturb each caller that already counts on its sender indices. Senders that already exist are still kept. A later call with the same or a smaller count adds nothing, and new senders take that call's communication type and delays. I will update the comment to say this.

For an empty list, a request of 0 now creates only slot 0. Any other GetInstance overload, and FlushInstance, probably need a look to make sure they treat slot 0 the same way. A test should first request one sender, then two, and check two things. A silent TCP listener must leave one request FAILED while another device still answers within its timeout. After FlushInstance, a queued request must get no reply until the service is started again.